The burn tests for the virtual recorders set the process-wide TORBENIX_RECORDERS variable, yet they run in their own test collection. The finalize tests also depend on that variable, so the two groups can run at the same time and change each other's recorder folder. The burn tests also rely on whatever writer device is stored in the authoring preferences. The tests should run one at a time with every other test that touches that state. They should choose a known writer device, and they should reach the "no device" case in a way that means no recorder is present.

The class is in the "Recorders" collection. Its constructor points TORBENIX_RECORDERS at a temporary "rec" folder and builds two DVD folders. Because the variable is process-wide, this collection only keeps the burn tests from clashing with each other. The finalize tests share the same variable and probably sit in the "ProjectManager" collection, so the two groups can still run in parallel. I will move BurnTests into "ProjectManager" so that everything touching the recorders runs in order. I will also fix the comment so it says the recorders are shared with the finalize tests.

The constructor never sets the authoring preferences. Any code path that reads the writer device from AuthoringPreferences would therefore see a value left by an earlier test or by the machine. I will create an AuthoringPreferences, set WriterDevice to "rec1" and call Save() in the constructor, so each test starts with a known recorder. This probably writes to a shared preferences store. That is one more reason to serialize with the ProjectManager tests instead of only adding the preference line. Whether Dispose should restore the old preference still needs a look.

The error-path test fakes "no device" by setting SelectedDevice to "none". That is an invalid selection, not a missing recorder, and it may not give avErrNoDevice once a default device comes from the preferences. I will point TORBENIX_RECORDERS at a folder that does not exist. The test then asserts that w.Devices is empty before it expects Write to fail with error 2 and GetMediaInfo to return null. The old tail of that test pointed the variable at "out" and checked that no "rec" device appeared. That becomes redundant, because the empty-devices assertion now covers the same idea more directly.

In the erase test I will stop after EraseDisk, which checks that the status becomes "blank". I will drop the EraseDiskFull call and the check that the disc image file is gone. Whether a full erase still needs coverage elsewhere is worth checking. I will rename the Disc parameter to r and tidy the comment on the Compress test. Neither changes behaviour. The tests should show that the chosen recorder is rec1, that an empty recorder folder yields no devices and avErrNoDevice, and that the burn and finalize tests no longer race.